When connecting to a network share fails, disposing the NetworkConnection still cancels the connection to that share name. This can force-drop a mapping to the same server that another connection owns. Only connections this object actually established should be cancelled on dispose.

Today the constructor calls WNetAddConnection2 and throws a Win32Exception when the result signals failure. Dispose(bool) always calls WNetCancelConnection2 on _networkName with force set to true, and the finalizer probably reaches it as well. So even when the object never connected, tearing it down drops whatever mapping exists under that name, open files included. That mapping may belong to an earlier, working connection to the same server, for example one made with other credentials. I could try to check in Dispose whether the share is mapped. But that cannot tell us whether the mapping is ours.

So I record a _connected flag, set only after WNetAddConnection2 succeeds, and guard the cancel on it. A double dispose still cancels twice, and I leave that as it is.

A test should show that a share that cannot be reached makes ConnectToNetworkDrive return false and log "No fue posible conectar al directorio de red". That helper probably wraps this class.